When a recompiled function returns by popping its return address off the stack, the CPU's Thumb state (CPSR bit 5) is set from bit 0 of R14. That is the wrong register. The Thumb state should follow bit 0 of the address actually being returned to. Otherwise execution can continue in the wrong instruction set.

In this function the return sequence loads R4–R7 and then a return address into _sssn from _sssm + 0x14. It adjusts R13 and charges JumpCycles using _sssn and its low bit. After the loop it writes the CPSR Thumb bit from ctx.R14 & 1. R14 is never loaded from the stack here, so it still holds whatever link value existed before. The mode after return therefore disagrees with the target that the jump cycles were charged for. The popped value is the real return address, so the Thumb bit should come from it.

_sssn is currently declared inside the while loop, so it is out of scope at the WriteCPSR call. I will declare it uninitialized just before the loop and assign it inside. The loop only leaves through break after the assignment, but the compiler still needs to accept it as definitely assigned; I should check that. The other pop-return functions follow the same pattern and need the same fix. A test should return into a target whose address parity differs from R14's low bit and check CPSR bit 5.